Pressing Space while standing at the thing box sometimes does nothing. Grabbing the box, which starts its dialogue and freezes the player, should work reliably on every press while the player is in the box's trigger area, not only some of the time.

Right now the Space check lives inside OnTriggerStay2D, next to the Player tag test. OnTriggerStay2D is a physics callback that runs on the fixed timestep, while Input.GetKeyDown is true only during the single rendered frame in which the key goes down. If no physics step falls in that frame, the press is never seen. That is why grabbing feels unreliable and depends on frame rate. The fix is to read input in Update, where GetKeyDown is always seen, and let the trigger callback only record that the player is present.

I keep a playerInside flag that OnTriggerStay2D sets when the Player-tagged collider overlaps. FixedUpdate clears it at the start of each physics step, so it drops once the player leaves. Update then checks the flag, Space and !grabbed, and runs the same actions as before: hide child 0, disable the BoxCollider2D, call InitiateDialouge, freeze the player, and set grabbed.

I use a stay-and-reset flag rather than a pair of enter and exit callbacks because it cannot get stuck true when the collider is disabled. The order of physics callbacks relative to FixedUpdate needs a check. If the flag is cleared after the trigger callbacks in a step, it would stay false between frames. A test should confirm that one Space press inside the trigger always grabs the box, at both high and low frame rates, and that a press outside the trigger does nothing.